When I stop a validation run and then start another from the same window, the second run can behave as if it was stopped too, and its report may not appear. The factory data file also isn't written into the new run's results folder. On top of that, closing the program should put back the method the host had before testing, but nothing reliably records that method first. Fresh runs should start clean, and the operator's method should come back on exit.

Right now, starting a run resets the start time and calls mTestBackgroundWorker.RunWorkerAsync(), but it leaves mShowReport and mStopButtonPressed as the previous run left them. If the operator pressed Stop last time, those stale values probably suppress the report or make the completion path treat the new run as stopped. I'll set mShowReport to true and mStopButtonPressed to false just before launching the worker. That is better than clearing them in the completion handler, because a run that faults partway might never reach that cleanup. The same setup code creates the timestamped BSPFolder and passes it to the worker as ResultsDirectory, but mFactoryData keeps whatever FileLocation it had. I'll point it at Temp.Rep inside BSPFolder so each run's factory data lands next to its spectra.

Form1_FormClosing calls RestoreCurrentPV, which loads a saved method back, but nothing saves one. I'll add a private helper that takes TalkToResProFactory.talkToResPro.TheScan, builds a path to PerformanceTestsCurrentPV.clm in the temp folder, and calls SaveCLMFile. If saving throws, it sets mCurrentPV to null and logs the error, so RestoreCurrentPV needs checking to make sure it skips a null path rather than loading a bad file. I still need to decide where to call the helper, probably once before the tests change the host's method. A test should check that a second run after a stop still shows its report, and that Temp.Rep is created in the new results folder.